The attendance list puts its xls export in the grid's pager, so the export only appears once a month has more rows than fit on one page. With a single page of rows the CRM administrators cannot export at all. The export should be there whatever the row count.

GridView hides its pager row when everything fits on one page, and the attendance list's export button, btn_Exp, sits in that pager template. So on the first view, which fits on one page, the button is never rendered. BasePage.ShowPager already solves this for other lists. It makes BottomPagerRow visible and fills its page list, and returns early when BottomPagerRow is null. But it is protected, and the attendance page's class in the ASP namespace cannot reach it. I'll make it internal and hook it to GridView1.DataBound next to the existing PreLoad wiring. I'll reuse it rather than move the export out of the pager, so all lists keep the same pattern. The user list's GridView1_DataBound also probably needs a ShowPager call so its pager commands show on a single page too.

In the test, the first GET must contain btn_Exp, and the existing 21-row case still checks that the export holds every row. Its comment needs updating to say that.